Distinct, Except and HashSet operations over iso annotation fields and annotation formats do not treat two separate objects with the same values as duplicates, so duplicate entries can survive. Value-equal items, including ones that differ only in letter case, should collapse.

Both comparers return the object's own GetHashCode from their GetHashCode method. For IsoAnnotationField and IsoAnnoFormat that is probably reference-based. Hash-based LINQ operators and HashSet check the hash first, so two distinct instances with equal values land in different buckets. Equals is never consulted for them. I expect the comparers' Equals methods compare Tag/Format and Component/Format ignoring case, but I should confirm that the hash matches exactly what Equals checks.

I will build the hash from the same properties Equals uses. Each one goes through StringComparer.OrdinalIgnoreCase, so values that differ only in case hash the same. I combine them with a multiply and xor. If Equals turns out to use culture-aware comparison, the hash has to follow it. Null properties become the empty string so the hash never throws. A test should check that two instances differing only in case get equal hashes and that Distinct reduces them to one item, with nulls included.